When a connected lookup parent column is required, its drop-down has no "(None)" row, so the first item shows as selected. The page still treats index 0 as "nothing chosen", so child columns are not filtered by that visible choice. On a new item, a required Country that shows "France" should filter City to France's cities.

Right now the value is read as the selected item's text only when `_ddlist.SelectedIndex > 0`, because index 0 is taken to be the none row. A required column has no none row, so its index 0 is a real choice, and it gets read as null. The storage branch under `CanBeParent` has the same flaw. It checks `SelectedIndex > 0` to decide whether to store the value or reset the key to null, ignoring the value just computed. I'll keep the index test for optional columns. When that yields null and `_connectedLookupField.Required` is set and the list has items, I'll use the selected item's text.

I'll also change the storage branch to test `val != null` instead of the index, so the two places can't disagree again. Null still covers nothing chosen and cleared children. The else branch for null probably still resets the key, but I need to check it. An empty required list stays null. The test should open a new item with a required, broadcasting Country. It should assert "France" is selected and City offers "(None)", Bordeaux, Lyon and Paris.